Merging two unpaid orders from the edit-order list with Union Order does nothing. You tick Union Order, click the order to keep, click the order to fold into it, and untick Union Order, but no merge happens. Staff need this to combine two tabs into one bill.

chkUnionOrder_CheckedChanged runs the merge only when Counter is 2, and its own comment admits nothing in that handler raises Counter. The order-pick handler (the one that reads OrderID and then looks up orderTable with Rows.Find) always goes the normal way and never records the picked orders. So Counter probably never reaches 2, OrderID1 and OrderID2 stay unset, and unticking the box skips the merge. My fix is in the pick handler itself, before the try block. When chkUnionOrder is checked, the first click sets OrderID1, the second sets OrderID2, and Counter stops at 2. The checkbox text shows which orders are staged. Then the handler returns, so the usual open-order path does not run.

A third click changes nothing once two orders are staged. I'll update the doc comment too. The test should open frmEditOrder, pick two unpaid orders under Union Order, and untick it. It should then check that the merged order is gone, that the kept order has all the detail rows and the combined subtotal, and that no faults were logged.